The refill and drop code in the SODA board logic uses throwaway local names that make it hard to follow. These include `row1`, `col1`, `key1`, `path1` and `ggg`. Several of them show up in more than one method and refer to different things. When reviewing the head-cell spawn logic, it is not obvious that the values describe the head cell of a direction list, or that `path1` is the landing position. I want these locals renamed so that each name says what the value is. This must not change any behaviour, drop paths, spawn rules or probability handling.

The two new-element routines walk `m_tileMapInstance.m_dictTilesDir`, one iteration per direction key. Each pass reads the first tile of the list into `row1` and `col1` and computes `key1` as `MapSize.x * row1 + col1`. It skips the cell if a soda tile covers it, if an element already occupies it, or if `isCanDropGrid` rejects it. Otherwise it builds an element, either nut, probability or random, and places it at an offset start cell. Finally it adds a two-point path of `desPos` then `path1` and calls `drop()`. The numbered suffixes suggest there is a second row or column somewhere, but there isn't one. `iterDir[0]` is always the head of the list, so I'll call these `headRow`, `headCol` and `headKey`. `path1` is the cell the element lands in, which makes `targetPos` the honest name. The refill routine near line 2614 uses the same `path1` pattern with plain `row` and `col`, so it gets `targetPos` too for consistency.

`ggg` appears twice with unrelated meanings. Near line 2010 it is the grid stored into `m_mapPathDirGrid` under `dirTag`, so `dirGrid`. Near line 3900 it is the grid appended to `nutRowindex`, so `nutGrid`. In the two probability-range helpers around line 5933 and 5957 there is only one row and column in scope, so plain `row` and `col` read best there. I need to check that neither of those loop bodies already declares a `row` or `col`, because C# rejects a local that shadows another in an enclosing scope. The key there is already named `key`, so it stays as is.

I'm considering one thing I won't do. The head-cell spawn body is nearly duplicated between the two routines, and it's tempting to pull it into a shared helper. That would change control flow around `bProbFlag`, `bFinish` and `bNewElemFlag`, and the second copy has slightly different bookkeeping. A pure rename keeps the review trivial, and merging can come later as its own change.

The risk is a missed or mistyped occurrence. I have to catch every use of `row1`, `col1` and `key1` inside each loop, including `getRandomNutTile(out newElem, col1)`. That also covers the `nutInfoLayer` and `probLayer` lookups and the `Vector2(col1 + offRoundx, row1 + offRoundy)` argument order. Swapping column and row in that vector would silently misplace spawns. The separate local `key` inside the spawn routines is recomputed from the same values. I'll leave it alone apart from renaming its inputs. I also need to make sure `headKey` doesn't collide with any existing name in those scopes.

Nothing outside these methods should reference the locals, since they are all method-scoped. No fields, signatures or serialized names change. `iterTile1` and `dirTag` keep their names. Comments already in place, such as the note that the first new element starts one cell away from the board, stay accurate after the rename.

Behaviour should be identical, so a test should pin down that nothing moves. After a match clears a head cell, I'd check the new element's `m_dropPath`. It should contain exactly the offset start position followed by the head cell's world position. I'd also check that `m_nRow`, `m_nCol` and `m_dirTag` equal the head tile's. Soda-covered heads and heads rejected by `isCanDropGrid` should still receive nothing. Nut spawns should still be keyed by the head column, and the probability range checks should still exclude heads outside `nStartPosX` to `nEndPosX - 1` and `nStartPosY` to `nEndPosY - 1`.